The controls namespace declares tab states, the selection-changed delegate and the added/removed event argument types, and they all refer to a TabBar, but there is no bar control that holds tabs. Hosts cannot add a row of tabs, switch between them, or close one and have a sensible tab take over. A TabBar control is needed. It should lay tabs out left to right at a width that adapts to the bar. It should keep exactly one tab active and let callers set the active and inactive colours. It should raise events when the selection changes and when tabs are added or removed.

Right now this file holds only supporting types: the ItemState and TabState enums, the TabBarSelectedItemChangedHandler delegate, and the three event argument classes carrying old/new tab, added tab with its bar and index, and removed tab with its bar. The delegate and the added/removed argument classes already take a TabBar, so the bar is clearly meant to exist. The control that owns the tabs is what's missing. I want this file to be the TabBar control itself, so I'll move the enums, delegate and argument classes unchanged into their own file in the same namespace. That keeps every existing type name and signature intact for callers.

TabBar derives from Control and turns on DoubleBuffered. It keeps a List<Tab> exposed as TabList and tracks the active tab in one field. I'm deliberately not making the bar push state onto every tab to decide which one is active. Instead it subscribes to each tab's Selected event, and the handler does the bookkeeping. It ignores a repeat selection of the current tab, records the new active tab, sets the previous one to Deactivated unless it's already disposed, and raises SelectedItemChanged with the old and new tabs. The ActivedTab setter just sets the tab's State to Actived and lets that flow back through Selected. This probably relies on Tab raising Selected when its state becomes Actived, and I still need to check Tab for that, along with its ActiveColor and DeactivatedColor properties. Going through a single path means clicking a tab and assigning ActivedTab behave the same, so there can only ever be one active tab.

Layout is one routine. It divides ClientSize.Width by the tab count and clamps the result between TabMinWidth and TabMaxWidth, which default to 10 and 150. Then it places each tab at i times that width, 2 pixels from the top, with height ClientSize.Height minus 2. It runs on resize, when either width limit changes, and on every add or remove. With no tabs it returns early, which also avoids dividing by zero. ActivedTabColor and DeactivatedTabColor both default to Black. Setting either one pushes the colour to every tab in the list, and AddTab applies both colours to a new tab so tabs added later match.

AddTab hooks Selected, adds the tab to the list and to Controls, and lays out. It then raises TabAdded with index Count minus 1, and only after that activates the tab if asked. RemoveTab is the delicate part. It returns if the tab isn't in the list. Otherwise it takes the tab out of the list, unhooks Selected and removes the control. If that tab was active, it clears the active field first and then activates the tab now at the same index, or the last tab if the removed one was at the end. Because the field is already cleared, the resulting SelectedItemChanged reports a null old item rather than a tab about to be disposed. After that it lays out again, raises TabRemoved, and disposes the tab last so handlers still get a live object.

Edge cases I'm accounting for: removing the only tab leaves no active tab and skips layout, and removing a non-active tab leaves the selection alone. Many tabs at the minimum width can extend past the bar's width. I'm accepting that for now rather than adding scrolling.

Tests should pin down these behaviours. The width clamp needs checks at both limits. Only one tab should be Actived after a sequence of selections. Removing the active middle tab should activate the next one, and removing the active last tab should activate the previous one. TabAdded should carry the right index, events should fire in the order described, and a removed tab should be disposed only after TabRemoved fires.